The forensic search object searcher has several misspelled or misleading local names that make the code harder to read and search. The travel-direction threshold constant is spelled "Treshold". The direction filter local is "objecDirectionFilter". The per-device reader in the search loop is named as if it were a search rather than a VideoObjectReader. These should read correctly so that the code says what it means. Behaviour must not change: the same 0.2 threshold, the same direction matching, and the same parallel per-device reading. Nearby agent definition files have similar unclear names that deserve the same treatment.

In VideoObjectSearcher, the search loop makes a new VideoObjectReader for each device in searchParameters.DeviceParameters and subscribes VideoObjectReader_OnObjectFound to it. It then builds SearchParameters covering only the part of the device's time range that the cached device report does not cover, and adds StartAsync to the task list. The local holding the reader is called videoObjectSearch. That is easy to mix up with the VideoObjectSearch.SearchReport type the tasks return, so I am renaming it videoObjectReader to match its type and its event handler. The Direction branch of the filter check reads the SelectedIds into objecDirectionFilter and requires every selected id to be among the object's direction ids. That name is just missing a letter. The private constant TravelDirectionTreshold sets how far x or y must move before Right/Left or Down/Up is reported, and it is misspelled too.

These are all plain renames, and each identifier is private or local. Renaming them in place is enough. I don't need to add aliases or touch public surface, because the constant is private and the locals never leave their methods. I am keeping the value at 0.2. The strict greater-than and less-than comparisons against the positive and negative threshold stay exactly as they are, and so do the All-must-match semantics for direction, which differ from the any-match for object type. The existing comments already state that behaviour, and they stay correct.

The same cleanup probably belongs in the sibling agent definitions. The container ACAP list uses a const named Tag for the topic prefix, and the LPV ACAP list uses a bare "s". Both become topic-prefix names. In the LPV filter list, directionCamera and directionMetada actually hold the moving-closer and moving-away values per AcapType, and carMovingClosed should be carMovingCloser. The LPV converter dictionary maps "1" and "-1" to display text, so directionTexts fits it better. Only the names change there: the GUIDs, string values and option labels stay the same, so saved direction choices keep their meaning.

Because nothing should change at runtime, a test should fix behaviour at the edges rather than the names. Movement of exactly 0.2 on an axis should report no direction, and anything just above it should report Right or Down. A filter that selects Left and Up should reject an object that moves only left. In a multi-device search, each device should still read only its uncovered range. After renaming, I'll also search the project for any remaining uses of the old identifiers.